The browse page test only checks that "Archive" and the QueryFailed event id appear somewhere in the page when the configuration service's database does not answer. That is too loose. The test should prove that the DAL's QueryFailed error, with its event id, is what replaces the form.

Today the browse.aspx test asserts two loose substrings: "Archive" and the number for DalError.QueryFailed. The number could turn up anywhere in the markup, so the test would pass even if the error shown came from somewhere else. The sibling tests now expect the message to read "QueryFailed: " instead of "ErrorPerformOperation: ". Given that, the browse test should pin down the same rendering that ErrorMessage produces in place of the form.

I'll replace both checks with one Assert.Matches. It requires the txtEventId span to hold the QueryFailed id followed by ": ", and the next txtError span to start with "QueryFailed: ". The txtError id carries a control prefix, so I match it with [^"]* rather than hard-coding that prefix. I drop the "Archive" check because it says nothing about the failure. The 200 status check stays as it is.